Some of the UCB setup tests are flaky and slow. After resetting the board's clock to now, the clock test waits up to 20 seconds for the hub's displayed time to refresh. The events-dialog test sleeps a fixed 2.5 seconds after inserting a coin and hopes the event has been picked up by then. Both tests should check the outcome directly, or wait only as long as needed, so they pass reliably without idle time.

In the clock test, after SetClockCommand, SyncClockCommand and SaveClockCommand, the code polls until hub.UCBTime contains the current year, with a 20000 ms limit. That relies on the monitor's next refresh updating the view model, so it is slow and timing-dependent. The test already reads the board's clock directly through Board("set.ddmmyyyy") earlier. I can do the same here: split the reply on the space and assert that the date part ends with the current year. This drops the wait entirely and checks what the board actually holds, not what the UI has refreshed to. It does assume the three commands finish writing to the board before they return, which the earlier assertion in the same test probably already depends on.

For the events test, the fixed KioskApp.Wait(2500) after "coin 5" is a guess. I'd rather count the EVENT_COIN_IN_TUBE entries in App.UCBMonitorService.EventsQueue before sending, then use Until to wait for that count to rise. Taking a snapshot with ToArray avoids enumerating the queue while the monitor appends to it. Counting relative to before matters because the shared kiosk may already hold coin events from other tests. This needs the DeviceService.Devices namespace for UCBEventTypes. The test should still assert that the dialog lists the event's text and parameter once the event has arrived.